The usage statistics reported by the library item view models are named in an inconsistent way. Rename and delete of a slide deck, inserting slides from a deck, inserting into a new presentation, insert-and-resize, and publishing a suggestion with a message each report under an older, ad hoc action name. Sibling items such as shapes, sheet decks, documents and workbooks use different conventions. The slide deck item should report its library actions under the same naming scheme as the others, so that analytics can group and compare library activity across item types without special cases.

The slide deck item view model reports LorviLinActions values in several places. It overrides RenameActionType and DeleteActionType, which the base ItemViewModel probably uses when tracking those operations. It calls StatsTracker.TrackSingleAction directly in four more places: the partial-insert command (after inserter.Insert()), the function that inserts into a new presentation (after InsertSlidesIntoNewPresentationAsync completes, with CachedItemMetadata), InsertAndFitAsync (at the top, before any work), and the suggestion publish path (only when the message is non-empty). Each currently uses a name like RenameSlideDeck, InsertSlidesFromLibrary, InsertResizeSlidesFromLibrary or PublishSuggestion. None of these share a prefix with the shape or sheet deck actions.

The rest of the library is moving to a scheme where library actions start with Lib, and PowerPoint-specific ones carry a PPT marker. So here I use LibRenameSlideDeck, LibDeleteSlideDeck, PPT_LibInsertSlideFromDeck, PPTInsertInNewPresentation, PPTLibInsertAndResizeSlideDeck, and LibNonEmptyMessageSuggestion. The last name spells out what the existing guard already does: the stat counts only when a message was written. EditActionType stays as EditSlideDeck, because the target scheme doesn't yet have a slide-deck edit name. I could add one, but that is outside what I'm aligning now. I also keep every call site where it is. The insert-into-new-presentation stat still fires only after the awaited insertion, so an exception skips it. The insert-and-fit stat still fires before the work starts. Changing when stats fire would alter the numbers themselves, not just their labels, so I leave timing alone.

The enum itself needs these members to exist. The other view models are being renamed at the same time: shapes, templates, text ranges, workbooks, documents, sheet decks, the suggestion notification, and the auto-update failure stat. I still need to check whether the old members are referenced anywhere else, such as reports, dashboards or other trackers, before I drop them. I also need to check whether the enum's numeric values are persisted or sent to a backend. If only the names change and the values are kept, history stays continuous. If the values change, the data may need a mapping.

Tests should fix that each path reports the new value. Rename and delete through the base class should emit LibRenameSlideDeck and LibDeleteSlideDeck. A partial insert should emit PPT_LibInsertSlideFromDeck. Publishing with an empty message should emit nothing, and publishing with a non-empty message should emit LibNonEmptyMessageSuggestion. A failed insertion into a new presentation should not emit PPTInsertInNewPresentation.